After switching the calendar between week, day and month views, a later reload (refreshing the data) acts on a helper that was configured for the first view selected, not the view now shown. The data can then be reloaded for the wrong mode, or the reload fails if the helper was never set up. Whenever the view mode changes, reloads should target the mode currently displayed, so refreshed data always matches what the user is looking at.

Today Handle_SelectionChanged builds a fresh DayViewClassHelper into a local dvch in both the week branch and the day/month branch. The comments say construction changes calendarView for the chosen mode. That local is used only for the one-time dvch.update(false) call guarded by updated == 0, and then it is dropped. The shared field cvch is assigned in one place only, the setup code around the index counter i, and only for day and month. The old comment there admits that other handlers call cvch.update and depend on it already being set. So after a segment switch, cvch still holds the helper built for an earlier mode, and in week mode it may never have been assigned at all.

The fix is to assign cvch in both branches of Handle_SelectionChanged instead of a throwaway local. The reload handlers then always use the helper for the current mode, and the guarded first update runs through the same instance. I considered keeping the local and also assigning the field, but one instance is simpler and avoids building the helper twice with its side effects. The setup path stays as it is. I'm changing its comment to say that in week mode cvch comes from Handle_SelectionChanged, which probably runs when the selected index is set there. I still need to confirm that index assignment really fires the event.

A test should switch week → day → month and back, then start a reload. It should check that the reload updates the visible mode, that cvch is not null in week mode, and that repeated switching does not trigger the guarded initial load more than once.